When an email notification goes to several recipients as separate per-recipient messages or digests, the CC and BCC recipients currently get a copy of every one of them. They should get the content once, from the first message that actually goes out.

Right now the per-recipient loops reuse one `message` object and only swap its To list between sends. The first loop calls `SendEmail(message, rule, source)` and sets `isSent` on success, and the digest loop calls `SendInSingleEmail(message, rule, objs)`. Nothing ever touches `message.CC` or `message.BCC`. So for N To recipients, every CC and BCC address gets N copies. The fix is to clear CC and BCC right after a send returns true. I clear only on success so that when the first send fails, the next attempt still carries them. In the digest loop I pull the result into a local first. That keeps the existing order, where the send is evaluated before the `&&` and a failure does not skip later recipients.

The `?.` guards cover a null CC or BCC collection. One thing I can't fix here is that a later send failure after CC and BCC were cleared no longer affects them, and I accept that. The sibling per-recipient senders in the other notification modules need the same treatment. Tests should check that CC and BCC are present only on the first successful send, and that they stay on the message after a failed send.